The option menu, the Japanese option texts and new-game character setup have nothing behind them. The ini_ply_data, ini_zoku_data and opt_dat_str tables are declared but never given contents. Anything that reads them probably fails or shows empty rows. Examples are the option values, the difficulty in a save summary, and each character's starting level, elements, equipment and skills. These tables need real default contents, so that a new game starts from sane character data and the option screen and save summaries show their value texts.

Right now ini_ply_data, ini_zoku_data and the static opt_dat_str are bare declarations, so they stay null unless something else assigns them. I see nothing in this partial doing that. Any code that indexes a character's row or an option's value text probably breaks. Per character, ini_ply_data holds the level, three element slots, the first weapon, armour and accessory, and seven first skills. ini_zoku_data holds the starting skill level of each element, which is an index into ply_next_skill_lv. opt_dat_str is the Japanese counterpart of e_opt_dat_str, and its row 10 also names the difficulty in a save summary.

I will give the tables inline initializers instead of filling them in a setup routine. They are constant data, and opt_dat_str is static, so field initializers guarantee they exist before any instance code runs. There are eight character rows. Each starts at level 1 with element slots 0, 1, 2, no equipment and no skills, using -1 for none. Each element starts at skill level 1. opt_dat_str gets eleven rows that line up with e_opt_dat_str index for index. Rows 0 to 2 stay null because those options draw a gauge rather than text. The value counts must match opt_idx_cnt wherever it is non-zero: three entries for display, and two for the toggles and the difficulty row. The action rows have one entry each, and their count is 0.

The sibling option tables get filled in the same pass: e_opt_dat_str, e_opt_idx_str, opt_dat_idx, opt_idx_cnt, opt_idx_str, opt_pos_x and sys_sav_tbl. All of them share the same eleven row indices. A test should check three things. First, every opt_dat_idx entry points to a row of both string tables. Second, non-null rows have exactly opt_idx_cnt entries wherever that count is non-zero. Third, a new game builds eight characters without index errors and sees -1 as empty equipment and skill slots.